The table management screen can break in two ways. When an old instance is destroyed after a newer one already exists, it clears the shared singleton reference and leaves the live screen unreachable. When the money type selector has neither the first nor the second option selected, the bet list is left in a bad or stale state. Both cases should be handled safely.

In OnDestroy, ManageTableScreen sets the static instance to null unconditionally. If a second screen has been created and taken over instance before the first one's OnDestroy runs, the new screen's reference gets wiped. Other code that reaches the screen through instance would then probably find nothing. I only want to clear it when instance still points to this object, so the fix is to compare it to this before nulling. Keeping the clear inside OnDestroy, rather than moving it somewhere else, keeps the lifecycle the same.

In the bet-list code, listBet is filled only when moneyType.SelectedIndex is 0 or 1. Any other index leaves listBet as whatever it held before, possibly null. That value then feeds into code below it. An else branch that sets an empty string array makes the result predictable. Any loop over listBet then just does nothing. I still need to check that downstream code handles an empty list without indexing element zero. A test should destroy an older instance while a newer one is registered and confirm instance still holds the newer one. It should also select an index outside 0 and 1 and confirm listBet comes out empty.